Several lobby behaviours are broken. The HP stat in the lobby stays blank. A life that refills while the player waits in the lobby shows on screen but is lost on the next launch. Dropping out wipes everything, including the record that a server-side delete is still pending, so the delete can't be resumed. The top-bar help button does nothing. All four should work, and the lobby tests should check each of them.

Right now the lobby stat block never writes `hp.text`, so the HP label stays blank. In `GameUpdate`, when the refill timer runs out, `UserLocalStorage.setUserInfo()` runs before `Constants.user.Life++`. The saved user is therefore always one life behind what the screen shows. `Constants.userDelete` sets `DELETE_USER_STATE` and `DELETE_USER_KAKAO_ID`, then calls `PlayerPrefs.DeleteAll()`, which erases both keys. The `ClientController` call also writes state 3 only when the server doesn't answer "FAIL". The existing dropout test only checks that neither `DELETE_USER_STATE` nor `OK` survives, which is exactly the buggy outcome.

My fixes follow from that. I fill in the stat labels, increment `Life` before saving, and clear PlayerPrefs first and record the pending delete afterwards. The state should move on once the request has been sent, whatever the server answers, so the write to 3 goes before the FAIL check. For help, the scene builder needs to attach `TutorialActive` to `Btn_Help`, so it opens the overlay for the current screen (`UIManager.help_type`).

The tests should check what is persisted, not only what is on screen. That means the lobby HP text equals `Constants.getHP()`, and after a refill `StageOneTests.SavedUser().Life` is 4. After dropout, `OK` must be gone, `DELETE_USER_STATE` must hold `_SERVER_DELETE_SEND`, and the Kakao id must still be there. For help, the dismissed-tutorial test continues: switch to the item/skill screen, press help, and expect `Tutorial5`. That proves the button follows the screen shown, not the first tutorial.